The preview test for the analysis mask checks the autoscaled Y axis and the drawn mask, but not where the pieces sit in the control. The title, the X axis labels and the plot could overlap or leave gaps unnoticed. The test should pin that layout down.

Today MuestraElEspectroYDibujaUnaMascaraNueva asserts that EjeY.Max autoscales to 5 and that the rendered image holds enough blue pixels. Nothing checks how the control stacks its parts. If the title PictureBox, the plot PB and the X-axis PictureBox drifted or overlapped, the image might still hold enough blue to pass. The other tests are moving the same way, asserting layout (the Archivero ListView filling the client rectangle) and initial enabled state instead of only outcomes.

I'll find the title and X-axis boxes by name, PB_Titulo and PB_X, using the existing Buscar helper. Then one assertion checks that they tile the control from top to bottom with no gap: the title starts at 0 and ends at PB.Top, and the axis starts at PB.Bottom and ends at AP.Height. Comparing against PB's own edges keeps the test independent of the actual pixel heights, so a later resize won't break it. The assertion runs before the image is taken, so a layout fault shows up as itself and not as a wrong pixel count.